The tracking service's session-end method is spelled TracKSessionEnd, with a stray capital K. Its doc comment even tells callers they must use that spelling. The typo is easy to mistype, hard to find by search, and out of step with the other methods (TrackSessionStart, TrackLevelComplete and so on). Please rename it to TrackSessionEnd so callers use the expected name, and update every call site. While in there, the service's array of trackers and its constructor parameter are named in the singular, which reads oddly; give them plural names. Behaviour should not change.

Right now the service keeps a private array named _tracker. The constructor fills it from a params parameter, also named tracker, and stores it with no null check. Every public Track method loops over that array and forwards the call to each ITracker. The odd one out is the session-end method. It is public and spelled TracKSessionEnd, and it carries a summary that tells callers to keep that spelling. Inside, it forwards the duration to each tracker's TrackSessionEnd, which is spelled correctly on the interface. So the typo exists only on the service's public surface.

There is nothing deeper going on: the name is a mistake, and the doc comment only locks the mistake in place. Every neighbouring method follows the Track prefix exactly, and TrackSessionStart sits right above it. Having TracKSessionEnd next to it makes searching and autocomplete awkward. I could keep the old name as a deprecated forwarder next to the new one. But the comment shows the misspelling was simply accepted, not relied on by outside consumers. As far as I know the callers are inside this project, so a clean rename is simpler, and I drop the summary because it no longer says anything true.

The singular field is only a readability issue: foreach (var tracker in _tracker) looks like it loops over one thing. Renaming the field to _trackers and the constructor parameter to trackers makes each loop read naturally. Every method body touches the field, so every loop changes, but only in name. The order of calls in the interstitial path stays the same: the 10, 25 and 100 milestone checks still fire before TrackInterstitialShow, and the comment about skipped milestones still holds. I keep the summary above the constructor, because what it says about an empty array and the lack of a null check stays true.

What else has to change: SessionSystem computes the whole-second session length and calls TracKSessionEnd, so that call moves to TrackSessionEnd. Any other caller of the old method name needs the same update. The compiler will flag them, but anything that looks the method up by string, through reflection or an editor binding, would not fail at build time, so that still needs a look. Renaming the constructor parameter matters only if some construction site passes it as a named argument (tracker: …). I should search for that, because it would stop compiling. The private field rename should be invisible outside the class unless something reaches it reflectively, which seems unlikely but is worth a quick check.

Edge cases are few because behaviour is meant to be identical. An empty trackers array still makes each method a no-op, except that interstitial shows still increase the count. A null array would still throw on the first loop, exactly as today, since I am not adding a check. The duration passed to TrackSessionEnd is forwarded unchanged. I am also tidying an unused Contexts local in UiIcon.OnEnable while doing small cleanups. It has no effect on behaviour.

A test should construct the service with two fake trackers, call TrackSessionEnd with a duration, and assert that both received that exact value once. That pins down the new name and the forwarding. A second test with an empty array should confirm the call does nothing and does not throw. The rest of the Track methods could get the same forwarding check cheaply, guarding against a loop that misses the renamed field.